The stock check shows the wrong available stock for a product that e-conomic knows but has no inventory figures for. Today it reports the printed delivery note count as stock on hand, so two printed notes show as +2 available. Nothing is in stock, and those notes draw stock down, so the figure should be negative. A false positive hides shortfalls from whoever plans purchasing.

In the stock check's row building, the branch for a product with no inventory data sets "e-conomic lagerværdi", "e-conomic beholdning" and "e-conomic ordrer" to 0. It then writes deliveryNotePrinted straight into "Disponibel beholdning", and the comment explains it as "the delivery note count alone". The sign is wrong. Printed delivery notes are goods promised out, so they reduce what is available. With zero stock, the available figure should be zero minus the printed notes. I will negate the value in that branch and rewrite the comment to say the available stock is 0 less the delivery notes printed. The other branch, where inventory data exists, probably already subtracts the notes, but I still need to look at it to confirm the two branches agree. I am not changing it here.

For the test, the screen-driving fixture is the right fit. It seeds a stock report row with IpoDeliveryNotePrintedCount = 2 and zero order counts, then seeds an e-conomic product 8660 with a cost price but no inventory fields, which sends it down the no-inventory branch. It opens frmStockCheck, waits for the pivot grid's DataSource, finds the 8660 row and asserts that System is "ipo+economic" and "Disponibel beholdning" is -2. Checking System as well proves the row is the merged one and not an ipo-only row.